BuildRotationYPR mixes up its arguments. The first rotation about Y uses the pitch value, and the turn about the right row uses the yaw value. Anyone calling it with yaw, pitch, roll gets a rotation about the wrong axes. The method should turn yaw about Y and pitch about the right row, matching its name and parameter order.

Right now BuildRotationYPR calls yawMat.BuildRotationY(pitch) and then transform.BuildRotationAxis(yawMat.rightVector, yaw). The two angles are swapped against their names. The summary comment describes that swapped behaviour, so it has to be corrected as well. The fix is to pass yaw to BuildRotationY and pitch to the right-row rotation. I keep the composition order: post-multiply under the row-vector convention, with each later axis read from the updated rows. Roll about the forward row after pitch stays as it is. Reordering the whole sequence would change which axis each angle turns about, which the comment warns about, and that is not the bug.

Callers may have compensated by passing swapped arguments. The camera code that computes _Yaw probably needs a check for that. A test should show that yaw alone rotates about Y. Pitch alone should rotate about the X/right axis. With both nonzero, pitch should act about the right row after the yaw turn.